Mod and weapon stats load wrongly, or fail to load, on machines whose system locale writes decimals with a comma, such as German. The data files write decimals with a period. Numbers like 37.5 should load as the same value on every player's machine, whatever their regional settings.

Right now Mod_Dictionary reads each mod line by splitting it into fields. When an effect name is present, it calls float.Parse on the matching value field, and that call uses the current culture. Under a culture with a decimal comma, "37.5" either throws or is read as a different number, so loading depends on the player's locale. The data is always written with a period, so the fix is to parse those three value fields with CultureInfo.InvariantCulture. I don't want to change the thread culture globally, because that would touch unrelated formatting. A bad value should still throw, as it does now. The int.Parse on pixel[7] is left as it is. Weapon_Dictionary has the same float.Parse calls for impact, puncture and the other stats, so those need the same treatment.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should then check that a weapon's impact and a mod value like 37.5 load exactly.